The table helper's manager setup breaks when the tools run under mono on a non-Windows host. The recent-remarks list starts out null. The root directory is built from a literal placeholder string rather than the real path parts. The ConnectionConfig.ini lookup never finds the file because its path uses backslashes. All three should work on both platforms.

Three separate faults show up in this manager. RecentRemarkGroup is an auto-property with no initializer, so any caller that adds to it or walks over it before something assigns it hits a null. GetRootDirectory loops over path segments until "Plugins", but it appends the literal text "{section}\\" on every pass. Without the $ it is not interpolated, and even with one it would name the wrong variable. So the root it returns is garbage. The fix is an interpolated string of the loop variable path. In LoadConnectionConfigValue, the File.Exists check gets a backslash-joined path. Off Windows that never matches, so the code always falls back to the bin64 path.

For the existence check I will swap the backslashes for Path.DirectorySeparatorChar and leave the fileName variable itself unchanged. ReadIniFile probably normalizes paths on its own side, but that still needs a look. A test should check three things: GetRootDirectory returns the real segments before "Plugins", RecentRemarkGroup is non-null on first use, and the primary ini location is preferred when it exists.